The BelreTix migration-segment search still compares the medium's technology against the old HardwareTechnology enumeration. Other BelreTix tasks now compare media.Technology against MediaTechnology. This comparison needs the same move, so the Legic4096 check compiles and keeps its current behaviour.

Today, when a medium comes in, this task checks whether media.Technology is HardwareTechnology.Legic4096. Only in that case does it call FirstOrDefaultSegmentPartInSubDividedSegment on CardConfigurationLogic to find a CardLinkSegment part with the migration bit set. Every other technology uses the first segment found. The sibling tasks already compare against MediaTechnology, which lives in Symelor.Garlenor.Common.Enumerations, for MIM256 and Legic. So the technology value is probably now typed as MediaTechnology, and the HardwareTechnology comparison no longer fits.

The fix is to import that namespace and compare against MediaTechnology.Legic4096. I would not cast or map back to HardwareTechnology, because that keeps two enums alive for one concept. I need to confirm that MediaTechnology has a Legic4096 member meaning the same card type, and whether HardwareTechnology has other uses in this file. A test should pin down two cases: a Legic4096 medium still goes through the subdivided-segment migration search, and a non-Legic4096 medium falls back to the first segment.